On this order page, the Melvovex_TalbeTra_Id and Melvovex_TalbeTra_Oldid values from the query string go straight into their text fields. The other fields are already HTML-encoded. Characters like <, > or & in those two values come out as raw markup. All fields filled from the URL should be encoded the same way.

When Melvovex_TalbeTra_Id is present in the query string, the page fills a set of controls from it. Client, Employee and the fields after them already go through Server.HtmlEncode. Id and Oldid are still assigned raw, so they are the odd ones out. The related pages now also URL-encode these values when they build the redirect, which makes arbitrary characters in them more likely to arrive intact. I'll wrap both assignments in Server.HtmlEncode, matching the pattern already used in this block. That keeps the page consistent instead of adding a separate sanitising step.

One edge case: Session["Bjid"] is copied from Melvovex_TalbeTra_Id.Text, so it now holds the encoded form. Ordinary ids made of digits or plain letters are unchanged by encoding. An id containing &, < or quotes would be stored encoded, so code that reads Bjid probably needs a look. A test should pin down two things: an Oldid or Id containing < and & renders as literal text, and a plain id still lands in Session["Bjid"] unchanged.